The camera's allowance for the bottom item panel is worked out with its own canvas-to-world formula, built from screen height, camera size and canvas scale. This can disagree with how the UI itself converts canvas units. The camera should follow the same conversion so it frames the hero consistently.

Right now `originPixel` takes the panel height, `offset` plus `panel_itemlist.anchoredPosition.y`, and turns it into world units with `m_camera.orthographicSize * 2 / (Screen.height * canvasScreenScale)`. That repeats a conversion that `UIManager` probably already owns as `canvasUnitScale`, the number of canvas units per world unit, about 108 in the reference case. Two separate formulas can drift apart. This happens if the camera size, the screen height or the meaning of `canvasScreenScale` changes. The panel offset the camera uses would then not match what the UI shows.

I'll divide by `UIManager.Instance.canvasUnitScale` and update the comment so the example reads (140 + 0) / 108 ≈ 1.3. I still need to check how `canvasUnitScale` is computed. If it does not track `orthographicSize`, any camera zoom would stop affecting this offset. It must also never be zero. A test should pin down that at the reference setup `originPixel` comes out near 1.3, the same as before, and that it matches the UI's own conversion at other resolutions.